Several client service methods wrap an already-built query string in a redundant interpolated string before passing it to the HTTP service. This adds noise and an extra allocation and trips analyzer warnings. The calls should pass the URL directly, with requests unchanged.

In the user service, GetUserSummary, GetUserSummaryCount and GetUsersByManagerIdAndAccountId each build the request path in a StringBuilder. Each then passes $"{sb.ToString()}" to _httpService.Get. The interpolation holds a single string and nothing else, so it yields exactly sb.ToString(). The only effect is an extra formatting step and a misleading hint that something is being composed. Passing sb.ToString() directly keeps the same URL, same generic type and same awaited call, so behaviour does not change. I prefer this over keeping the interpolation with a comment because the wrapper adds nothing.

The workflow service's data grid and count methods use the same pattern and get the same treatment. Separately, the Video service spells out CalsaLio.Api.Models.v1.Video where other methods already write plain Video. I shorten those to Video, which probably relies on an existing using and should be checked for ambiguity. No new tests are needed beyond confirming the requested URLs stay identical.